When GUI.enabled is false, the slider and the text field in our immediate-mode layout still react to a mouse press. Clicking a slider grabs it and changes its value, and clicking a field starts typing. Disabled controls should ignore clicks, and tests should cover this.

Right now the slider starts a drag when a MouseDown event lands inside its rect, with nothing else checked. It sets _activeSlider and consumes the event. The text field works the same way: a MouseDown inside its rect sets _focusedField and marks it focused. Neither looks at GUI.enabled, so a control drawn as disabled can still be dragged or focused. The fix is to add GUI.enabled to those two MouseDown conditions. I am not changing the drag or release paths. Without an active slider or focus, nothing downstream should happen, though I still need to check that. For the field, the clicked-outside branch that drops focus still runs when the field is disabled. So a click on a disabled field still clears any existing focus, which seems correct.

The tests need to pin down two things. First, with GUI.enabled false, a MouseDown on the slider at 50 leaves the value at 0. Second, a MouseDown on a disabled field leaves EvrivikLayout.IsTyping false. GUI.enabled is static state, so each test turns it off just before a try/finally and restores it to true in the finally block. That keeps it from leaking into the other tests.